The Designer module source files carry long, stale lists of using directives. Many point at namespaces that are unused or probably no longer exist, such as Quaretix.InShop.Designer.WysiwygEditor, Quaretix.InShop.MainUI, and Generals. That clutter hides the real dependencies of each module and can break or slow the build. The modules should import only the namespaces they actually use, and they should still compile and behave exactly as before.

This file opens with roughly thirty using directives after System.Windows.Forms. They cover utilities, infrastructure, collections, dialogs, Aukro, SQL, MainUI, wait forms, language and messages. As far as I can tell, the code in this namespace only relies on Quaretix, Quaretix.InShop, BusinessLayer, Modules, Designer.Modules, Designer.SQLFS, Designer.GUI.Components, Designer.Codebooks and Designer itself. The rest look like leftovers that have piled up over time. I'll trim this file down to that set plus the System imports. The same cleanup applies across the sibling module files. Some of those files also need a real namespace or member fix, not just import pruning, such as the ProductFullDetail namespace move and dropping the unused Infrastructure property.

I'm choosing to remove imports instead of adding back the projects or aliases the stale names refer to. Reintroducing dead dependencies would only spread the rot. The risk is extension methods or attribute types that resolve through a namespace that looks unused. Removing one of those would quietly change overload resolution or fail the build, so I'll check each removal against the compiler instead of guessing. The test is simple: the Designer project builds with no new errors or ambiguity warnings, and the module screens still open and behave as they did.